On the APDU tab, powering the card down after a confirmed L1 session still runs the empty ATR through the L1 decrypt hook. That can raise a spurious error from the hook. Power-down should just clear the ATR box and report the power-down state quietly.

Today pp_PowerUpICCCompleteEvent handles both power-up and power-down. When opStatus is 0 it sets txtATRData to MakeHex(L1DecryptDataAndVerifyCMAC(ATR)) whatever ATR holds. Power-down completes with opStatus 0 but brings no ATR, so the decrypt and CMAC check runs on null or zero bytes. A real session hook can't verify a MAC on nothing. It will probably fail and post a message, or throw. The fix is to treat a null or empty ATR as "nothing to show": set the text to empty and skip the hook entirely. I'd rather guard at the call site than make every overriding hook tolerate empty input, since L1DecryptDataAndVerifyCMAC is virtual and hosts supply their own.

A test should drive a keyed form through a full sequence: create the session, power up and check the ATR, exchange an APDU, then power down. After power-down, the ATR box should be empty, lblICCPState should read "Power Down", and no message should be raised. The doc comment should also say that nothing goes through the hook on power-down.